The main window's small helper wrappers (port open/close checks, string comparison and concatenation, substring, encoding lookups, dialogs, bindings, console and file access) are scattered and inconsistently named across its partial files. Some are called as instance members, others not, and the names don't match between call sites. We want one consistent, complete set of these helpers that every partial file of the window can call the same way, so the window builds and reads uniformly. Behaviour must stay exactly as it is: port reads and sends, packet checks, byte counts and logging.

Today the port-reading code ends with CloseSerialPort(Port), the packet loop checks IsSerialPortOpen(Port) and StringsAreEqual(packet.TxtData, ""), the device refresh builds names with ConcatenateStrings, and the decimal filter uses SubstringOf. The other partial files use yet more names: this.MoveNextEnumerator, this.ConcatenateThree, GetSerialEncoding, WriteSerialText and IsRegexMatch. So the same trivial operations go by different names, and some are reached through `this` while others are not. That makes the class hard to follow and easy to break when one partial file changes.

I will collect the wrappers at the end of this file as internal static methods with short, uniform names: ClosePort, IsPortOpen, StringEquals, ConcatStrings, ConcatThree, GetSubstring, GetPortEncoding, WriteToPort, RegexIsMatch, MoveNextEnumerator and the rest of the UI, binding, console, clipboard, file and threading helpers. None of them touch instance state, so making them static is honest. Callers in other partial files can then drop `this.` without trouble. I considered leaving the old names as aliases. That would keep two vocabularies alive, though, and every caller is inside this one class, so renaming all call sites together is cleaner. Each body is a single forwarding call, so behaviour stays the same by construction.

Because these names must resolve in this file, I need `System.Text.RegularExpressions` for Regex. I also need `System.Windows.Controls.Primitives` for Selector and ButtonBase, `System.Windows.Data` for Binding and BindingMode, and `System.Windows.Input` for Keyboard, FocusManager and the key and composition event args. SerializeToJson uses JsonConvert and MoveNextEnumerator takes a non-generic IEnumerator, so I still need to check that the Newtonsoft and System.Collections namespaces are already imported in this file. I also have to look at every partial file and change each old name. The other files already need ConcatThree, StringEquals, IsPortOpen, GetPortEncoding, WriteToPort and ConcatStrings. Any leftover old-name helper definitions elsewhere should go, or they will clash or linger unused.

The edge cases are in the behaviour the wrappers pass through, so I'll document them where they live. GetSubstring throws when start plus length runs past the end. The decimal filter is fine only because it removes strings of length 3 or less before taking the first three characters. The transmit counter adds GetByteCount of the port encoding, not the string length, so multi-byte text is counted correctly. ParseInt and ParseDecimal go through Convert, so null gives 0 and parsing is culture-dependent. EnterMonitor needs lockTaken false on entry, and ExitMonitor throws if the lock isn't held. InvokeOnDispatcher blocks and can deadlock if it is called from a thread the UI thread waits on. CreateStreamWriter writes UTF-8 without a BOM. WriteToPort throws if the port is closed.

There is one subtlety to keep in place rather than fix here: SendPacket checks IsPortOpen(Port) on the field, not on its port parameter. I'm renaming the call, not changing its target. The empty-text test is `StringEquals(TxtData, "")` combined with the tail type, so text mode with an empty body but a tail still sends. That must also stay.

Tests should check that StringEquals treats "" as equal to "" and null differently, and that ConcatThree keeps argument order. GetSubstring should throw for a too-short string, and GetByteCount should exceed the character count for a multi-byte string under a UTF-8 encoding. IsPortOpen should be false for a port that was never opened. A build of every partial file confirms that no old name is left.